The JSON wrapper models in the vSphere bindings break the Equals/GetHashCode contract. Equals ignores letter case, but the hash is case-sensitive, so two equal wrappers can hash differently. Dictionaries and sets then misbehave. Equality should agree with hashing across all these models.

Today Equals compares `_jsonString` with the other object's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in letter case are therefore equal but usually hash differently, which breaks hash-based collections. The existing comments even point this out. Ignoring case was also wrong on its own terms: it makes values such as hostnames or status strings that differ in case count as equal. I could instead hash with a case-insensitive comparer so the hash matches Equals. I prefer to make Equals ordinal. It is the stricter and more correct meaning, and it agrees with the current hash without any other change.

The same pattern repeats across many model classes, so each one's Equals needs the same switch. The comments that describe case-insensitivity or the hash mismatch then become false and should go. The null-string throw in GetHashCode stays as it is. Tests should check that texts differing only in case are now unequal, and that equal wrappers produce equal hashes.